Chart families in the chart type enum now go by several names that share one value, such as Radar, Polar and PolarChart. Filtering enum values by category should find every value whose category names the family under any of those names. Today a value can drop out of a list only because its category spells the family differently.

GetFiltered takes filter.ToString() as the one category it looks for. It then keeps each public static field of enumType whose CategoryAttribute equals that string exactly. When several ChartTypes names share a value, ToString returns only one of them, and the caller has no say in which. A field tagged "CartesianChart" is missed when the string comes back as "Cartesian", and the reverse also happens. Enum.GetName has the same flaw. So when the filter is an Enum, I will list every name from Enum.GetNames for its type whose parsed value equals the filter, and match against that set. Any other filter keeps using its ToString as the single category.

I compare names and do not parse each category into the filter's type. Categories may hold text that is no valid name, and parsing that would throw. The loop over fields is otherwise unchanged, so declaration order holds. Callers and category strings in other enums probably need a look for spellings this now covers. A test should pin down three things. For the filter Radar, fields tagged "Radar", "Polar" and "PolarChart" all come back in declaration order. A field with an unrelated category is left out. A plain string filter behaves as before.